The members of the NORMETOAdmin enums now use PascalCase spelling, but the drug allergy form still refers to the old upper-case names for the allergy data type and the problem view type. The form no longer builds against the updated admin library. It needs to use the new spellings and keep exactly the same behaviour, so that viewing, saving and deleting allergies, and the audit logging around them, work as they did before.

The form writes an audit entry when an allergy is displayed. It does this only when the form is not read-only, both `wrap.acctid` and `wrap.fid` are positive, and `AuditLog_Status.auditLogIsEnabled()` is true. That `AuditLog_RecordAction` uses `NORMETOAdmin.DataType.DRUGALLERGY` with `DataActionType.SELECT` and the description "Displaying Allergy". Saving calls `wrap.save` and deleting calls `wrap.removeFromDatabase`, and both pass `NORMETOAdmin.DataViewType.PROBLEM`. The enum members appear to have been renamed to PascalCase: other forms are moving to names like `DataType.SmokingStatus`, `DataActionType.View` and `DataViewType.None`. So these upper-case references no longer resolve.

I'm updating the references to `DataType.DrugAllergy` and `DataViewType.Problem` rather than asking for old-name aliases in the library. Aliases would keep two spellings alive, and the rest of the codebase is moving to the new names. The values don't change, only their spelling. The allergy code keeps passing the Problem view type, and I'm not revisiting that choice here. I'm leaving `DataActionType.SELECT` as it is, but I still need to confirm that member kept its name. Other callers that use upper-case members, such as the eligibility code that uses `DataType.PATIENT` and `DataActionType.ELIGIBILITY_CHECK`, probably need the same check.

Once the project compiles, a test should confirm three things. The display audit record carries the DrugAllergy data type, the SELECT action and the same description. It is still skipped when the form is read-only, when either id is not positive, or when logging is off. Save and delete still pass the Problem view type and still raise `drugAllergyAdded`.